The block securities panel in the selector widget shows wrong data when requests overlap. After quickly switching blocks or scrolling, an older realtime name reply can arrive late and overwrite the rows for the current block. Search results for earlier keystrokes can replace results for the latest text, or fill the popup after it has been reset. Adding a security at the bottom does not scroll to the new last row. Changing the selected block also does not reliably notify listeners. Each case should show only the newest, correct data.

UpdateSecurityList awaits RequestRealtimeV2 for the visible slice and then always rebuilds the display collection from the reply. Nothing checks whether a newer call started while it waited, so replies that finish out of order can overwrite the current rows. I will keep a counter that each call increments before the request and capture its value. After the await, if the counter has moved on, the call returns without touching the rows. Cancelling the underlying request would be cleaner, but DataCenter's API probably offers no cancellation, and the counter is cheap. Search has the same problem, but _searchText already records the latest keys, so after awaiting RequestQuerySecuritiesV2 I only compare and drop mismatches. When the popup reopens, it clears SelectorItems and the input. I will also set _searchText to null there so a search still in flight from before the reset is treated as stale, even if its keys match the old text.

The SelectedBlock setter writes _selectedBlock first and then calls SetValue. That ordering probably means the property system sees the new value as already current, so change notification may not fire correctly. SetAndRaise updates the field and raises the change against the real old value in one step.

When a security is added without the add-to-top option, the code passes MaxScrollValue, which is the maximum from before the add. That lands one row short of the new end. Passing double.MaxValue lets UpdateSecurityList's clamp pick the new maximum. I still need to confirm that the clamp handles that value without overflow in its arithmetic. Tests should hold a slow realtime reply while a second call completes and assert that the first reply is discarded. They should do the same for two searches finishing in reverse order and for a reply arriving after the popup reopens. They should also check that appending a security scrolls to the final row and that a SelectedBlock change raises one notification with the correct old value.